Many classes here are declared partial: Node, GroupNode and its nested ItemNotifier and ChildCollector, IndentedWriter and its nested TemplateHolder and ReplacementState, and SourceUnit elsewhere. That suggests their definitions are split across files when each probably lives in one place. Make them ordinary declarations so readers know each class is complete where it is defined. Behaviour must not change.

Right now Node, GroupNode, IndentedWriter, SourceUnit and several small nested helpers all carry the partial modifier. Taken alone, partial changes nothing at runtime. It only allows a class body to be spread over several declarations. Here it is misleading, because a reader has to search the project for other pieces before they can trust that a class like GroupNode or IndentedWriter is fully described where it sits. The fix is to drop partial and leave sealed, abstract, internal and the bases as they are. The one risk is a second declaration of one of these types, in another file or generated code, that depends on partial. If one exists, removing the modifier turns it into a missing-partial-modifier compile error. I still need to search the whole project for each type name before I commit.

The nested classes matter here as well. ItemNotifier and ChildCollector sit inside GroupNode, and TemplateHolder and ReplacementState sit inside IndentedWriter. A nested partial can only be completed inside another partial declaration of the same outer class, so once the outer modifier goes, any leftover fragment breaks the build straight away. SourceUnit derives from Node and needs the same treatment. Other files probably have matching declarations too, so I will handle them in the same pass. No behaviour changes, so the test is that the project still builds and the existing tests pass.